The generated message class obretix_wwS_SELECT_GENDER exposes its nested role field under a plain name, RoleMsg, with a matching RoleMsgFieldNumber constant. Every message type in this namespace already carries the obretix_ww prefix, and the same field accessors are being brought in line elsewhere (for example, the msrefitMsg accessor on another message). Callers should reach the nested role as obretix_wwRoleMsg, and its field-number constant as obretix_wwRoleMsgFieldNumber, so naming is consistent across the message classes. Wire format, field numbers and behaviour must not change.

Today obretix_wwS_SELECT_GENDER keeps the nested message in the private field roleMsg_ and exposes it through the public property RoleMsg of type global::Com.Message.obretix_wwRoleMsg. It also exposes the constant RoleMsgFieldNumber, set to 2. The copy constructor, Equals, GetHashCode, WriteTo, CalculateSize and MergeFrom(other) all go through the property rather than only the field. So renaming the property means updating each of those call sites, not just the declaration.

I want the accessor and constant to carry the obretix_ww prefix, matching the type names and the rename applied to msrefitMsg in the sibling message. I'm renaming only the public surface. The backing field roleMsg_, the descriptor summary text "roleMsg", the value 2, and the raw tag 18 written before the nested message all stay as they are, so serialized bytes stay identical. I'm not adding a forwarding RoleMsg alias. Keeping both names would defeat the point of having one consistent spelling, and any stale caller should fail to compile rather than linger.

The new property name is the same as its type's simple name. C# allows that, and every obretix_wwRoleMsg type reference in the class is written fully qualified through global::Com.Message, including the new obretix_wwRoleMsg() in MergeFrom. That makes it unambiguous. It also does not clash with the enclosing class name, which would be illegal. The MergeFrom(CodedInputStream) path probably reads into roleMsg_ or through the property, and it still needs a look so nothing there uses the old name. Any other code in the project that reads or sets RoleMsg, or uses RoleMsgFieldNumber, probably exists in the handlers for gender selection and has to be updated alongside.

A test should round-trip an instance with Rlt and a populated role through serialization and confirm the bytes match what was produced before. It should check that Equals and GetHashCode still account for the nested role. It should show that Clone produces an independent copy of it, and that merging a message with a role into one without creates and fills the nested instance. The field-number constant should still equal 2.